The engine tests write their own throwaway master data (weapon, character, clothes, boost item, game rule and story defs, plus script text) into a temporary resources folder. Because of this, nothing checks that the master data shipped with the program actually loads and resolves. Tests should run against the real shipped data, and at least one test should confirm that data is read at startup.

Today many test classes call Def(...) or their own WriteResources helper in constructors and tests. These fabricate JSON defs with made-up ids such as 77, 301 and 7001 and point UNITY_RESOURCES_PATH at a temp folder. ServiceJobTests also has a dedicated master-data test built entirely on fake defs. All of this proves the loader can parse whatever a test writes, but not that the shipped master data is present and consistent. Now that the program ships its own data, I drop the fabricated defs and move the tests onto real ids, for example boost item 7, clothes 101/201/202 and game rule 100000002 "Annihilation".

The master-data check goes into the startup test. It runs right after the PBDispatch request is seen, so the DB has already loaded. It asserts that Tohka resolves by character type, that character 1 has a real preset weapon in Slot0, and that CGameRuleDef.DefaultId is AllOutWar. It also asserts that story 1 points to an existing game rule and to a script that loads as a TextAsset. Cross-references like these catch broken data, which plain lookups would miss.